The day-settlement "other" figure counts the order waiver (exemption) total twice. A day with a waiver of 30 and refunds of 50 reports 110 instead of 80. That overstates settlement figures, so the waiver should be counted once.

Right now `other2` is set to `totalExemption * 2`, and the comment above it even gives the example of 50 + 60 = 110. From the comment, the "other" figure is meant to combine the refund total with the waiver total. Doubling the waiver inflates it by one extra waiver amount every day. `totalRefund` right above it sums `OrderReturnDishAmount` over orders with `OrderStatus == 2` only, like the other totals. Nothing about it looks wrong, so the fix is to stop multiplying `totalExemption` and keep it as is. I'll rewrite the comment so its example reads 50 + 30 = 80.

The wider combination with the refund total and the later string round-trip formatting happen further down and stay as they are. It's worth checking whether `totalExemption` is filtered to status-2 orders like the refund total; that affects correctness but isn't part of this change. A test should pin the example: waiver 30 and refunds 50 give 80. Zero waiver should leave only the refund amount.